Replays cannot be saved or loaded yet. The attacker's tank inventory cannot be serialised, because its Read and Write just throw NotImplementedException. A recorded battle needs to carry the attacker's tanks and their counts, so that the viewer can show what was brought into the fight.

TankInventory keeps two parallel lists, m_definitions and m_counts. Its Read and Write only throw, and that is the only reason the file uses System. The replay record stream probably writes the attacker's inventory next to the base, clan and reward data, so saving any replay fails at this point. I will write the number of definitions, then each definition followed by its count, and Read will walk the same layout back. TankDefinition has no serialisation of its own yet, so it gets Read and Write for ID, the type as an int and the level. I delegate to those methods rather than spelling the fields out inline.

Read appends to the existing lists and does not clear them first, which is fine for a fresh inventory. Write assumes both lists are the same length. BaseData, AttackResults, ClanData and ParamSerialiser need the same treatment. A round-trip test should check one tank's ID, type, level and count after saving and loading, including eTankType.Artillery at level 2 with a count of 5.